Across the game's scripts, calls to Instantiate are wrapped in explicit `(GameObject)` or `as GameObject` casts. These are redundant clutter and cause IDE warnings. The wanted result is the same code without the casts and with behaviour unchanged, so the codebase reads cleanly.

In LevelManager, both the debug ring loop and the collectable ring loop cast the result of `Instantiate(CollectableRing, ...)` to GameObject before adding it to `DebugRingsInScene` or `CollectableRings`. That cast is needed only when the non-generic `Instantiate` overload, which returns Object, is chosen. If `CollectableRing` is declared as a GameObject, the generic overload is chosen and already returns GameObject. The cast then does nothing. I should still check the field's declared type, because if it were typed as Object, dropping the cast would stop the code from compiling.

I am going to remove the casts, not switch to `GetComponent` or add an explicit type argument. Inference gives the cleanest call and keeps both list types as they are. The same cleanup belongs in FlightManager, FlightHandler, JeepDropManager and InvAttachmentPoint; InvAttachmentPoint uses `as GameObject`. Each of those prefab fields probably needs the same type check. Nothing new needs a test. The project compiling and rings spawning as before under `RingContainer` is enough confirmation.